On Linux under Mono, clicking the YouTube link on the C# basic course's video page does nothing useful. The link text is right, but the address never reaches the desktop browser. Clicking the link should open that search address in the user's browser, and the test suite should prove that the click hands over the exact link text rather than only checking what the label says.

The video form's LinkLabel calls Process.Start(link.Text) when clicked. Under Mono, shell execute does not reach xdg-open, so the click goes nowhere. The existing test only asserts that the label's Text starts with the YouTube address, so nothing exercises the click. I am switching the handler to start xdg-open with the quoted address. Launching a particular browser would tie the app to one program, whereas xdg-open leaves the choice to the desktop. In the test I keep the LinkLabel from Gui.Field so I can both read its text and raise its click on the GUI thread. LinkLabel's OnLinkClicked is not public, so I invoke it by reflection, passing a LinkLabelLinkClickedEventArgs built from Links[0].

To see where the address actually lands, I rely on xdg-open handing it to $BROWSER. I write a small shell script into a temp file that echoes its first argument into another temp file, chmod it, and point BROWSER at it. xdg-open runs in another process and returns asynchronously. So I poll for up to 50 tries of 100 ms until the output file is non-empty, then assert it equals the link text plus a newline. That pins the exact argument, so a quoting mistake that split the URL would fail. The test does depend on xdg-open being installed and honouring BROWSER, which is probably true on the test machines but is worth checking.